The Excel workbook reader has its own small zip reader, separate from the zip archive code the rest of the project is moving to. Reading a workbook should go through that common archive code instead, so there is one zip implementation to maintain. Workbook parts such as the shared strings, the workbook part and each worksheet should still be found by the names the reader already uses, matched without regard to case. A missing part must still count as absent rather than fail. Parsed cells and values must stay as they are.

Right now ExcelWorkbook keeps a ZipReader built from the raw bytes and calls ReadEntry with backslash paths such as "xl\\sharedStrings.xml", "xl\\workbook.xml" and "xl\\worksheets\\sheet" + sheetId + ".xml". Each call site expects a Stream, or null when the part is absent. Load skips the shared strings and workbook parsing on null, and ReadSheetCells returns null on null. Whatever ZipReader does internally, I want this class on GalriVan.ZipArchive so that only one zip reader remains.

I build the archive with the byte[] constructor and useSlices false. With no entry selected, slicing would only defer reads, and the workbook is already fully in memory, so I don't need lazy windows. For lookups I use GetEntry with ZIPUtilMatch.NoCase. Its IsMatch turns backslashes into forward slashes before comparing, so the existing backslash literals can stay as they are. NoCase also copes with archives whose part names differ in case. GetEntry returns null for a missing part, so I take ?.DataStream and the existing null checks keep doing the same job. I should still check that GetEntry and ZipEntry.DataStream behave as I expect: DataStream needs to return decompressed XML, not the raw deflate bytes, and it needs to start at position zero so XmlReader.Create can read it directly.

A test should load a small workbook and check the shared-string lookups and the cells of sheet 1. It should confirm that a workbook without sharedStrings.xml still loads and that asking for a sheet id that does not exist returns null. A variant whose part names differ only in case should still be read.